In CombineXhtmlBody, the XmlNamespaceManager local is called m_nsmgr. That name uses a member-field prefix and a cryptic abbreviation, so it reads like a class field. Give it a clear, descriptive name, in line with the naming cleanup going on across the common services code. Behaviour must not change.

CombineXhtmlBody builds an XmlNamespaceManager over destination.NameTable and maps the "h" prefix to the XHTML namespace. It then uses that manager to select the body node in both source and destination. If either body is missing it returns early; otherwise it loops over the source body's child nodes. The variable holding the manager is named m_nsmgr. The m_ prefix by convention marks an instance field, which is misleading for a local in a static method, and "nsmgr" is terse. The same kind of cleanup is replacing names like obj and xmlReqOpF elsewhere with descriptive ones.

I'll rename it to namespaceManager everywhere it appears in the method: its declaration, the AddNamespace call and both SelectSingleNode calls. Nothing else changes. The XPath strings, the namespace URI, the choice of NameTable and the null check stay as they are. Since this is purely a rename, existing tests that merge two XHTML bodies should still pass. No new test is needed beyond confirming the build and that merge behaviour is unchanged.